Dumping a DataGridView to the error log fails whenever a cell has no value, such as the grid's blank new-entry row. The rest of the dump is lost. Empty cells should be written as empty text so the whole grid reaches the log.

Today WriteDataGridView builds each row by calling Value.ToString() on every cell from column index 1 onward. A cell whose Value is null throws a NullReferenceException, and the dump stops. A DataGridView that lets users add rows always ends with a blank new-entry row whose cells are null, so any error dump of such a grid breaks on its last row. I could skip rows where IsNewRow is set. But that only covers one case: a null can also sit in an ordinary row, and skipping would hide that row. Using Convert.ToString on the Value returns an empty string for null and leaves non-null values as they are now. Every row still gets its tab-separated line.

The test should build a small grid with two columns and one filled row, dump it, and compare the whole file. The expected output after the existing text is "B\t\n2\t\n\t\n". That pins down three things: the first column is still left out, the filled row is written, and the blank new-entry row becomes a lone tab followed by a newline instead of throwing. The test file also needs System.Windows.Forms.